Inside FlexCel.XlsAdapter and FlexCel.Report, the bare name SepiaEffect used in GetHashCode overrides and base-class lists is not fully qualified. It can bind wrongly or become ambiguous if another SepiaEffect is visible in those namespaces. Every such reference should point explicitly at FlexCel.Core.SepiaEffect, with no change in behaviour.

The two GetHashCode overrides in this file call SepiaEffect.ValidateFloat with nine fields each, and they depend on name lookup from inside FlexCel.XlsAdapter to find the type. The same bare name appears in FlexCel.Report comparers, in the ZoomType base class, and in other hash helpers such as ComputeOffsets, SetProcedures, FromStream and ProcessScript. If a second SepiaEffect becomes visible in one of these namespaces, the reference could bind to the wrong type or fail to compile. I'll write FlexCel.Core.SepiaEffect everywhere rather than add a using directive or alias. A using directive would not settle the conflict if the name is ambiguous, and an alias would have to be repeated in every file anyway.

The arguments and their order stay exactly the same, so the hash values should not change. That matters for the cachedHashCode path and for any dictionaries keyed on these objects. All the other files that use the bare name need the same edit at the same time. A build that compiles, plus a check that objects which are Equals still produce equal GetHashCode results, is enough to confirm the change.